Dragging the frame by its top band does not work under Mono when the pointer is over the docked UI. On Windows, the parts of a shaped control outside its mask let the mouse through, so the frame's drag takes over. Under Mono the shaped control swallows those moves, so the frame and its docked UI stay put. The drag should behave the same on both platforms.

CreateControlRegion sets the control's BackgroundImage and ClientSize from the bitmap, then sets its Region from the opaque pixels of the mask, or of the bitmap when no mask is given. On Windows that region becomes a real window shape, so the mouse falls through to whatever lies beneath. Mono's X11 windows have no shape, so the control still receives mouse moves over its transparent parts, and the parent's drag handling never sees them. I don't want to add drag logic to every shaped control. Instead, in CreateControlRegion I attach a MouseMove handler. When a move lands outside Region and the control has a parent, the handler translates the point into the parent's client coordinates through screen coordinates and calls the parent's protected OnMouseMove by reflection. I remove the handler before adding it, so calling CreateControlRegion again does not attach it twice. Moves inside the region are left alone, and so is a control with no region or no parent.

The old test raised OnMouseMove directly on the MdiClient, which skips this path entirely. The test should instead drive real input. It presses the left button at a point in the frame's top band where the docked UI lies, moves the pointer in steps of 10 by 5, and releases. Then it checks that the frame moved by about 90 to 100 horizontally and 45 to 50 vertically, and that the docked UI moved exactly as much as the frame.